Some generated stored-procedure wrappers in the data context expose a misspelt C# parameter name. Pr_Purification_UpdateAppsWithMissingOrginatingLicence takes "orginatingLicenceNumber", and that spelling spreads into callers and IntelliSense. The C#-facing name should be spelt correctly. The name passed to the model must still match the function import exactly.

A few comments in the same file also mislead readers. One explains the MergeOption ordering wrongly. Another claims that Pr_Purification_LicencesLinkedToActiveOLASGet returns data as of enumeration rather than as of the call. These comments should describe what actually happens.

Pr_Purification_UpdateAppsWithMissingOrginatingLicence has a method argument and a local both named with "orginating". The quoted ObjectParameter name is "OrginatingLicenceNumber", and it has to match the parameter declared in the model's function import. That and the quoted function name passed to ExecuteFunction are the only places where the misspelling matters. I'll rename the C# argument and the local variable to originatingLicenceNumber and leave the quoted string alone. I won't fix the spelling everywhere, because the string lookup against the model would then fail at runtime rather than at compile time. The same split between a corrected C# name and an unchanged quoted name is probably right for the similar misspelt parameters in the sibling context files.

Renaming a public virtual method's parameter doesn't change its binary signature. It does break any caller that passes it by name, as in orginatingLicenceNumber: something. It does not affect overrides, which compile without a compiler warning even if they keep the old name. I need to search the solution for named-argument uses and for any subclass overriding this method.

The comment in Pr_ReceiptsGetUnassigned says MergeOption must come first because the params array "would otherwise absorb it". That isn't quite the reason. ExecuteFunction has an overload that takes a MergeOption followed by a trailing params array of ObjectParameter. The ordering follows from that overload's shape, so I'll reword the comment to say that. On Pr_Purification_LicencesLinkedToActiveOLASGet, the doc comment claims the result reflects the database at enumeration time. The procedure actually executes when the method is called. Only the reading of rows from the open reader is deferred to enumeration. A reader who believes the old comment might hold the result and expect fresh data later, so the text should state the real timing.

For tests, the useful pin is on the parameter name that reaches ExecuteFunction. Calling the wrapper with a value and with null should still produce an ObjectParameter named "OrginatingLicenceNumber", with the value or with the type string respectively. A compile of the callers then covers the rename. The comment fixes need no behavioural test.